The GUI controller no longer fits the rest of the program. The data, message, action and startup-command names it uses have been renamed elsewhere, so it does not build. The views can now write the program's own kinds of model to the boiler, such as counters, EEPROM, service code and device reset, but the controller will not pass those writes on. Under Mono a printed window comes out without its child controls. A boiler without configuration, started with only the compressed-log command, ends up with no log file name. All of this should work.

Right now the controller refers to the old names for data types, user messages, user actions and startup commands: ERRORS and FAILURES, SETTINGS, VIEW, SAVE, BUTTON, OPEN, COMPRESSED, EXTENDED, CONFIG_ERROR, NOT_POSSIBLE_TO_LOAD and others. The data layer now uses DataType.ERROR, FAILURE and PARAMETER, which match the ModelIdentifier entries it defines. So most of this work is bringing each reference in line. I keep every mapping one-to-one: the old load-failure message becomes COMMUNICATION_FAILED, the config error becomes CONFIGURATION_FAILURE, the lockout, NAK and WiFi messages take their new names, and VIEW, SAVE and BUTTON become SHOW_DATA, SAVE_DATA and SET_DATA. I am not adding a second message or action where one did not exist before. The N4 reset confirmation now shows as INFORMATION, and the file-write IOException shows as SAVE_FAILED.

The switch that sends writes to the boiler only lists the configuration-backed kinds. A view that writes a counter, EEPROM, DF/DU, config number, service code, auto-detect or reset-device model falls outside that list, so SetBoilerData is never called. I add those cases to the same branch rather than giving them their own branch. They need the same handling: the status view is aborted first, and a failed write ends the wait cursor. A comment marks them as the program's own models, so nobody mistakes them for configuration data.

Printing draws the view with DrawToBitmap. Under Mono that gives only the outer frame, because the child controls are missing. Since the window is what the user sees, I copy it from the screen into the bitmap instead, using view.Location and view.Size. This only holds if the view is a top-level form, so that Location is in screen coordinates, and if it is visible and not covered by another window. I should check that every caller passes a shown form. I create a Graphics for the copy and then another for the existing g, which is wasteful. Disposing it properly probably deserves a follow-up.

In the startup sampling path, the compressed-log file name is taken first. Then, if the boiler has no configuration or the extended command is present, the name is overwritten with the extended command's value. With only the compressed command and an unconfigured boiler, that value is probably null, so sampling would start with no name. I keep the compressed name as a fallback when the extended value is missing. The existing comment claims that in that case the name comes from the extended value, so it probably needs updating.

Other files change at the same time: the new main window built for Mono without WPF, the read-all view and the reworked ModelIdentifier. I need to confirm that the UserMessage, UserAction and StartupCommand definitions contain exactly the names I use. I also need to confirm that the view manager has texts for the new message kinds.

Tests should pin down several things. An IOException while saving shows SAVE_FAILED. Setting each of the newly listed data types aborts the status view and calls SetBoilerData, and a false result shows COMMUNICATION_FAILED. The data-received handler opens a view only for SHOW_DATA. Boiler errors are suppressed for SAVE_DATA. An unconfigured boiler started with only the compressed-log command samples in the extended binary format under the compressed file name. On Mono, a printed window should include its child controls.